The dialog file loader is hard to follow because its documentation and variable names describe the wrong thing. The doc comment says the "$...$" header lists numbered speaker names, but each header slot actually holds text that begins that speaker's pages, such as "~" to mark a thought. The word being built up is also named as if it were a second thread. People writing dialog files or maintaining the loader get misled. The documentation and names should describe what the header and word buffer really do, and the parsing behaviour should stay exactly as it is.

In MakeNewConvo the header loop reads the characters between the '$' markers. Each digit adds an empty slot to visiKeys and bumps tempIndex, '=' has its own branch, and the remaining characters are appended to the latest slot. In the body, a speaker digit sets tempIndex, copies visiKeys[tempIndex] into textToUse and picks the matching entry of theTalkers. So a slot's contents become the opening text of every page that speaker gets. It works as a prefix, not a name. The doc comment's "numbered speaker names" and the name visiKeys both hide this. Anyone writing a dialog file could reasonably put a character's name in the header and then be surprised to see it stuck onto the front of the text. textToUseThreadTwo has nothing to do with threading either. It gathers the characters of the word being read until a space or token_newLine arrives. Then it moves into splitText, gets measured with NGUIText.CalculatePrintedSize against the current page, and is either appended or starts a new page.

My fix is to rename and document, nothing more. visiKeys becomes speakerPrefixes. textToUseThreadTwo becomes currentWord. The summary comment says the header gives each numbered speaker the prefix of its pages and uses "~" for a thought as the example. The inline header comment says "prefix slot" instead of "name slot". I thought about restructuring the parser, for example splitting header parsing into its own method, but that would mix a behaviour-sensitive refactor into what should be a zero-risk clarity change. Renaming keeps every branch and every comparison untouched.

All of these are locals in a single method, so the rename stays inside MakeNewConvo. I still need to search the project for any reflection or string-based reference to these names, although for locals that is very unlikely. Existing quirks stay as they are, on purpose, because changing them is a different discussion. The comment still notes that a speaker digit beyond the length of theTalkers throws. A non-digit header character that comes before any digit would still index speakerPrefixes at -1, just as visiKeys did.

Since behaviour must not change, a test should lock in the current output. Take a header that gives speaker 1 a "~" prefix and speaker 2 an empty one, plus a body with several words per speaker, and check that the first page of each Dialog begins with the right prefix and is tied to the right Actor. It should also check that words are carried whole across the space and '#' boundaries when a page overflows.